In the pin refresh loop of the all-settlements UI, a local boolean named `flag` holds whether the window is shown in empire-wide mode. That name hides what the condition means, so the check that switches pins off is hard to read. Rename it so its meaning is clear, with no change in behaviour.

The method takes a ref to `CurrentEmpireWideCache` and sets a boolean to `allSettlementsWindow.Shown && allSettlementsWindow.CurrentMode == AllSettlementsWindow.Mode.EmpireWide`. It then walks every pin and calls `SetState(false)` on `empireWideConstructionPin` when that boolean is false or when the index differs from `currentEmpireWideCache.PoolIndex`. The name `flag` says nothing, so a reader has to look back to see what "not flag" means. Calling it `isEmpireWideModeShown` makes the switch-off condition read as plain English. Other panels in this namespace are getting the same treatment (`num`, `flag`, `flag2` become names that say what they hold), so this fits that effort.

This is only a rename of a local variable. The expression, the loop bounds and the comparison with `PoolIndex` all stay exactly the same, and the variable is not visible outside the method, so nothing else in the project needs to change. No new test is needed. Any existing test of pin switching should still pass unchanged.